The fruit-cutting interaction (the "切" mini game) no longer works. When a fruit is cut, the character's pronunciation should play alongside the character effect. When the game ends, the step's finish callback should run half a second after the finish effect. Right now the class refers to a pronunciation command name and a finish-callback name that do not match what the rest of the character-learning code uses, so it probably fails to build and the step cannot complete. Please fix it so cutting plays the pronunciation and finishing hands control back to the lesson.

The cut handler resets `CharacterEffect` by turning it off and on again. It then sends `CharacterLearningCmds.PLAY_CHARACTER_PRONUNCIATION`, calls `fruitCtrl.CutHalf()` and continues the conveyor. At the end of the game it moves the camera back and sends `SHOW_FINISH_EFFECT`. Then, after 0.5 s, it invokes `pge?.Invoke()` through `ChineseCharacterUtility.Invoke(this.RefSObject, ...)`.

Two names here are the trouble. Another interaction I'm touching at the same time sends `CharacterLearningCmds.PLAY_CHARACTER_PROUNUNCIATION`, with the extra U, so that is probably the name the command constant really has. The spelling here probably doesn't resolve. The second name, `pge`, is unclear: it doesn't read like any member this widget keeps for its completion callback. The same kind of odd identifier, `pfy`, is being renamed to `_interactionWidget` in another interaction. The callback this class should fire is `_finishCallBack`, and I still need to confirm that field is declared and assigned where the step starts.

For the command, I'll match the existing constant rather than fix its spelling. Renaming the constant to the correct spelling would be nicer. But it would ripple through every sender and the mediator that listens for it, and the sibling interactions are already converging on the current name. One spelling across the project is what makes the notification arrive. For the callback, the fix is to call `_finishCallBack`. I'll keep the null-conditional so a step started without a callback still ends quietly, and keep the 0.5 s delay and `RefSObject` as the owner. Since the timer is tied to that object, it probably won't fire after the widget is gone.

While I'm in the file, I'll drop the redundant `this.` before `BaseView` in `InitFinder` and in the `CameraShadowWidget` setup in `Initialize`. That is purely cosmetic and changes no lookups. The paths searched, such as "切_小游戏", "怪物", "水果", "厨师", "结束位置" and "PlayCameraPoint", stay exactly as they are.

To verify, the project must build with this class included. Then, in play, every cut should re-trigger the character effect and play the pronunciation. After the last cut, once the final voice clip's length has elapsed, the camera should return, the finish effect should show, and roughly half a second later the lesson should advance to the next step. A case worth pinning down is that the finish callback runs exactly once, and not at all if the view is closed during that half second.